In the cardiology visualisation grid, two things misbehave. Clicking the measurement or plot cells of a subject with no acquired measurement still tries to open the measurement detail dialog, with nothing to show. The plot cells' "Save to file" and "Copy to clipboard" menu items find their target cell from where the mouse is when the item is clicked. By then the mouse is over the menu, so they act on the wrong cell or do nothing. Such rows should open nothing, the menu should act on the plot it was opened on, and dialogs and copied bitmaps should be released after use.

Today `Grid_CellClick` only checks that `e.RowIndex` is not negative, to skip the header. Then, for the measurement, activity-plot and power-spectrum columns, it casts the row's `Tag` to `NZCCrdSCardiologyMeasurement1` and hands it to `NZCAnaUIDlgCardiologyMeasurementDetail`. The existing comment even admits that a row without a Tag passes null to the dialog. A subject with no acquired measurement has such a row, and the dialog is probably not built to show a null measurement. The right outcome is that clicking such a row does nothing, so I will extend the guard to require a non-null `Tag`. That is simpler than making the dialog cope with null, and it matches what the user expects.

The context menu is the bigger problem. `GenerateContextMenu` builds one `ContextMenuStrip` that is shared by every plot cell. `ContextMenu_CopyToClipboard` and `ContextMenu_SaveToFile` both recover the cell by calling `Grid.PointToClient(Cursor.Position)` and hit-testing that point. They do this inside the item's Click handler, when the pointer is on the menu item rather than on the plot. The hit test then lands on some other cell, or outside the grid. In this file the handlers check `hit.ColumnIndex >= 0 && hit.RowIndex >= 0`, so the likely result is silently copying or saving the wrong plot, or nothing at all. The cure is to record the position when the menu opens. I will add a `Point m_ptContextMenuOpened` field, set it from the strip's `Opening` event, and have both handlers hit-test that stored point.

The code offers other routes. I could handle `CellMouseDown` or `CellContextMenuStripNeeded` to remember the cell itself, or give every cell its own menu. The Opening handler is the smallest change. It lives next to the menu it serves, it keeps the existing hit-test and image-cell lookup unchanged, and it works however the cell got its `ContextMenuStrip`. A shared menu with one stored point is enough, because only one menu can be open at a time. One edge case remains: opening the menu from the keyboard. The cursor may then not be over the cell, but the old code had the same limitation, so the stored point is no worse.

While I am in these handlers I will also fix resource leaks. The detail dialog is shown modally and never disposed. In `ContextMenu_SaveToFile`, the bitmap copy made for saving and the save dialog are not disposed either. I will dispose the detail dialog after `ShowDialog`, the bitmap copy after `Save`, and the save dialog at the end of the block. The bitmap shown in the grid stays untouched, because only the copy is saved.

The flow and activity grid controllers share the same pattern: the same row-index-only guard, cursor-at-click-time hit testing, and undisposed dialogs and bitmaps. They should get the same changes so the three grids behave alike. Their handlers cast `Grid[hit.ColumnIndex, hit.RowIndex]` without a bounds check, so there a wrong position could probably throw instead of doing nothing, which makes the fix more pressing. Comments that speak of "the cursor position" should be reworded to say where the menu was opened.

For tests, the shared test helpers need a way to simulate the real sequence. Put the cursor over the cell's centre, show the cell's `ContextMenuStrip` there, move the cursor off the grid, then `PerformClick` an item and close the menu. A test built on that should check that "Copy to clipboard" puts the clicked cell's image on the clipboard even though the cursor has moved. A second test should check that clicking the measurement or plot column of a row with a null Tag opens no dialog and does not throw, while a row with a measurement still opens the detail dialog.